The test harness can only start the service at the real current time. That leaves behaviour that depends on the date unreachable, such as an order that becomes due just after midnight and has to be sent once and hashed under its own day. Tests need to start the service, exactly as the README does, with its clock set to a chosen moment that then keeps running.

Today StartService runs mono-service with a lock file and the install directory. It waits up to 30000 ms for that command to exit. Exec builds a ProcessStartInfo with redirected output and offers no way to pass an environment. So the launched service always sees the host's real time. A test about rollover at midnight, such as one that starts a few seconds before yesterday's day begins and checks that INV0900 is imported once and hashed under that day, would have to wait for real midnight. Changing the system clock is not an option because it affects the whole machine. libfaketime, loaded through LD_PRELOAD with a relative FAKETIME offset in seconds, changes the clock of just that process tree. Because the offset is relative, the clock keeps advancing, which the timer ticks need.

I'll give StartService an optional DateTime. When it is set, the harness computes the signed offset from DateTime.Now and passes the two variables. When it is not set, nothing is passed, so existing callers are unaffected. Exec gains a params list of name and value pairs that are copied into start.Environment. The library path uses $LIB, which the dynamic loader probably expands. Whole seconds are good enough here. The test should pin down a single import, a hash file for that day holding exactly INV0900, and no hash file for the day before.